Sending a message to the dead-letter queue acknowledges and deletes the original first. If no copy lands in the dead-letter queue, because the send fails or that queue is missing, the message is lost. The original should stay on its queue until the copy is safely on the dead-letter queue.

Right now SendToDeadLetterQueue calls Acknowledge inside a try and forwards Body to Source.SendDeadLetter in the finally. So the original is deleted before the copy is sent. If SendDeadLetter then throws or returns false, the message is gone from both queues. The finally also means that when Acknowledge throws, the copy still goes out, leaving the message on both queues. I'm reversing the order. I'll send first and acknowledge only if SendDeadLetter returns true. A null Body keeps the current rule: it is never forwarded, so it is just acknowledged. A false return now simply skips the delete, and an exception, such as a missing dead-letter queue, propagates before Acknowledge runs.

The other message type's HandleSendToDeadLetterQueue has the same try/finally and needs the identical change. I also need to update the doc comments. For a test, I'll create an SQS queue with no dead-letter queue, receive a message, and assert that SendToDeadLetterQueue throws. Then I reject the message and check that it can be received again.